In the TELBEZO ONU panel, the C-VLAN and S-VLAN spinners only accept values from 0 to 100. Real deployments use VLAN IDs well above 100, so users cannot enter them. Loading a template whose DataCVlan or DataSVlan is above 100 also fails when the spinner value is set. The fields should accept the full usable VLAN range, up to 4094.

Right now spinCVlan and spinSVlan have Maximum set to 100 in the designer code, the same cap as the priority spinner. When the panel loads a template, it assigns (UInt16)_t.DataCVlan and (UInt16)_t.DataSVlan straight to Value. A comment there already notes that assigning a value outside Minimum and Maximum normally throws. So any template VLAN above 100 breaks loading, and the user can never pick such a VLAN in the first place. The fix is to raise both VLAN maximums to 4094, the top of the valid 802.1Q ID range. I'm not going to add clamping at the assignment site. Clamping would quietly change a template's VLAN, and the real problem is the wrong cap, not the assignment.

The priority spinner keeps its 0 to 100 range, so the load comment needs to name both ranges separately. The comment in spinCVlan_ValueChanged says the value is cast to UInt16 or byte. It should stop claiming that 0 to 100 fits both types and talk about the spinner ranges in general. 4094 fits UInt16, which is what the VLAN handler casts to. The Minimum values appear to stay at 0. A test should load a template with VLANs of 4094 and something like 200 without an exception. It should also check that the spinners write those values back to DataCVlan and DataSVlan unchanged. It's probably also worth a look at whether the other ONU panels share the 100 cap.